The desktop sign-in callback page always reports failure when the app runs against a plain-HTTP backend, because no session coordinator is registered there. Desktop users on such setups cannot finish signing in. The callback should still capture the session from the returned address.

Today DesktopSignInCallback looks up SupabaseSessionCoordinator and sets _done only if the coordinator exists and CaptureSessionFromUrlAsync returns true. A missing coordinator counts as failure, which is wrong for a plain-HTTP backend. In that setup the coordinator is probably not registered, yet a Supabase.Client may still be there. SupabaseAuthBootstrap already handles this case by letting the client read the session straight from the address, and I want the callback to do the same thing.

When the coordinator exists, I keep it as the preferred path, so its own handling is unchanged. I resolve Supabase.Client as well, and otherwise call Auth.GetSessionFromUrl with the current Navigation.Uri. A non-null session counts as success. No client, a null session or an exception all still leave _failed set. A test should cover a provider without the coordinator: a valid callback address should give done, and a missing client should give failed.